The store panel class that shows diamond packs keeps each pack's localized description and localized name in two private arrays whose names are unclear pinyin-style words, `jieshao` and `mingzi`. Anyone reading the selection and carousel code has to trace back to the message IDs to work out which array holds the description and which holds the title. I want those two arrays to have descriptive English names that say what they hold, so the panel is easier to maintain. The panel should behave exactly as it does now. Nothing visible to players should change.

The class holds two private string arrays of length 5. One is filled in the setup loop from `LocCtrl.i.db.GetMessage(425+i)` and the other from `GetMessage(419+i)`. The first feeds the `qiehuanzi` labels, which appear to be the sliding description text in the carousel. The second feeds `name1.text`, the title of the selected pack. The only way to tell them apart today is to notice which label each one is written into, because their names, `jieshao` and `mingzi`, give no hint.

The need is readability, not a bug. I'm renaming them to `packDescriptions` and `packNames`, which state their roles directly. Both are private fields, so no other class can reference them, and the rename stays inside this file. I'm keeping them as arrays of size 5 with the same initialisers and the same message-ID offsets, so the data each slot holds is unchanged.

I could also rename the neighbouring fields with the same naming style, such as `qian`, `huodejiage`, `qiehuanzi`, `qiehuantu` and `jiage`. Some of those are public, and Unity serializes public fields by name. Renaming those would drop the references wired up in the scene or prefab unless each one got a `FormerlySerializedAs` attribute. I'm limiting this pass to the two private arrays, which Unity doesn't serialize, so there's nothing on the asset side to migrate. The others can be handled separately if needed.

Every read and write has to move together. The sites are:
- the fill loop;
- the initial `qiehuanzi[1].text` assignment and the initial `name1.text`;
- the two carousel transition blocks, which write the description for `lastIndex` and `index_selected` into `qiehuanzi[1]` and into either `qiehuanzi[2]` or `qiehuanzi[0]`;
- the two selection handlers that set `name1.text` alongside `jiage.text`.

I'll search the file for any remaining `jieshao` or `mingzi` references. Since the fields are private, the compiler will catch any I miss anyway.

Nothing about indexing changes. `index_selected` and `lastIndex` index the same 0–4 slots as before, and the odd back-to-back enabling and disabling of `SpriteBy1[index_selected]` in setup stays as it is. It isn't part of this change, and I won't touch it here.

A test for this is mostly a behavioural check. After setup, the description label should show message 425 and the name label should show message 419 plus the selected index. Stepping through the carousel in both directions should still pair each pack's title with its own description. A quick run of the store panel, looking at each of the five packs, confirms the text hasn't been swapped between the two arrays.